The margin statement example prints each result table under a heading, and every heading starts with an unexplained code: J1, J6, J7, J5, J2, J3, J4. A reader running the sample cannot tell what these codes mean. They also appear out of order, which makes the output look as if sections are missing or were skipped. The headings should read as plain descriptions of what each call returns, such as "Client list for margin statements" or "POA breakup", so the printed output explains itself. The calls, their arguments and what gets printed under each heading should stay exactly as they are.

The example logs in through Login(), then runs a series of marginregulatorystatement calls in turn: Marginclientlist, Marginclientlist_fast, Marginexcircall_Cuspabreakup, Marginexcircall_poabreakup, Marginclientdigitallist, Marginexcircall_ledgerbreakup and Margincsvexport. Each resulting DataTable goes to Print together with a title string and loLdcommon. Between some of the calls it disposes gcConn and logs in again, and for the digital list it sets gcBranchid to "HEAD". Every title begins with a J-number followed by a description, and in execution order the numbers run J1, J6, J7, J5, J2, J3, J4.

Those prefixes are the whole problem. Their meaning is unclear from the code, and because they are out of sequence the console output reads as if it had been shuffled or had lost sections. The descriptive text after each prefix already says what the table holds. So the simplest fix is to drop the prefix and capitalise the first word of what remains. The title for the first call also works with the prefix gone: "Client list for margin statements".

I could renumber the prefixes to follow execution order. That keeps an identifier with no stated meaning, though, and it would go stale the moment someone reorders or adds a call. I could also move the numbering into Print itself, but that changes its signature or behaviour for the sake of a cosmetic fix. Plain descriptive titles need neither.

The edit touches only the first argument of each Print call. The DataTable arguments, the loLdcommon passed alongside, the login and dispose sequence, the branch id assignment, the temp "margin-statements" directory and the final Console.WriteLine of the CSV path and contents all stay as they are. I should still check whether any README or expected-output file quotes the old "J"-prefixed headings, and update it if one does. I shouldn't assume there is one. Print probably just writes the title before the table, but I'll look at it to be sure it doesn't parse or key on the prefix.

This is a sample program, so a test mainly needs to confirm the output. Seven headings should appear in the same order as before, none should start with a "J" followed by a digit, and each table should print under the same description it had before. Running the example end to end against the same data should produce output identical to the current output except for the heading text.